The POrdCG payment-orders report treats its OperInGL parameter differently from SHCashIn and AllDocs. It decides by whether the order has a recording date, not by the order's state, so the same filter value selects different documents across reports. OperInGL should match the state shown as STATE, and the regression tests should cover it.

Right now the POrdCG query reads OperInGL as a flag on the CDATE attribute. "1" keeps orders whose CDATE is not blank, "0" keeps those where it is blank, and any other value applies no filter. CDATE is also rewritten to '00000000' when blank. SHCashIn and AllDocs instead compare the parameter with the state character at fSPEC position 1, which the report shows as STATE. To a user, "0" should mean the same thing everywhere. I'm moving OperInGL into the generic value/filter list as "substring(f.fSPEC, 1, 1) = @OperInGL", so it is bound like Currency or Filial and skipped in the same way when it isn't set. Without the special handling, CDATE goes back to its raw value. That is a visible change, and consumers that expect '00000000' probably need a look.

For the regression theory, I'm adding a POrdCG row with a full 2025 range and OperInGL "0" that expects DOCNUM "BO-0001". This probably relies on the fixture order BO-0001 having state '0' at fSPEC position 1. The case should pin down that the state drives the filter and that a single-character value matches.